The IQ prelevel calibration code has several misleading names and typos that make the slope-reference step hard to follow. The class summary misspells "spitfire", a region label says "Constructois", and a region end-label in a related file says "Assmeble". The worse problem is two local variables. One holds the 2000 MHz slope-reference frequency but has a name unrelated to frequency. The other holds the upper clip bound for the spitfire scalar but is named like a DAC slope. Clean these up so the code reads as it behaves, with no change to calibration results.

Today the prelevel routine closes SW3 and drives the LO-off detector iteration to MAX_DAC_VALUE. It tunes the DUT to a frequency held in `liSlopeToColdCorns`, which is 2000.0. It then runs `minimizeOffset` and measures the drop from the LO-off baseline. That drop is divided by a reference value looked up at the same frequency, which gives `lv_SpitfireScalar`. The scalar is then clipped between `lv_DacMin` and `lv_DacDiff / lo_ref`. That upper bound goes into a variable called `lv_DACslope2`, which starts at 2.0.

Nothing here computes wrongly. The problem is that the names contradict the code's own comments. The declaration comment already says "Reference frequency for the slope measurement", and the value is assigned to `Frequency_MHz`. "ColdCorns" describes none of that. `lv_DACslope2` is never used as a slope. It is only the ceiling passed to `MiscUtils.clip`, and the nearby comment even works out its value as about 1.277 for the 2000 MHz reference. It also sits beside `lv_PrelevelDacSlope1/2`, which really are slopes, so a reader could easily assume it belongs to that family.

I'll rename the frequency to `liSlopeRefFreq_MHz`. The unit suffix matches how it is consumed by `Frequency_MHz` and by the cal-array lookup. I'll rename the bound to `lv_SpitfireScalarMax`, because it only constrains `lv_SpitfireScalar` and should read as that scalar's ceiling. I considered dropping the variable and inlining `lv_DacDiff / lo_ref` into the clip call. I'm keeping it, because the comment above the clip explains that bound and a named value makes the explanation easier to match. The initial values 2000.0 and 2.0 stay as they are. The 2.0 initializer is overwritten before use, but changing it is outside this cleanup.

While I'm here I'll fix the cosmetic typos: "spiftfire" in the class summary, `#region Constructois`, and the `#endregion Assmeble/Setup/Cleanup` label in the sibling module file. I'll also drop the redundant parentheses around 65535.0 in the `liDacVal` initializer. None of these affect compilation output or behaviour. Region labels and XML doc text are inert.

The main risk in a rename is a missed use. Every reference to these locals is inside this method: the declaration, the `Frequency_MHz` assignment, the `getCalArrayElementUsingIndex` call, the bound computation, and the clip call. All of them need updating together, or the build breaks. Because they are locals, nothing outside the method can depend on the names. The old names probably still need a quick search in nearby documentation or logs, just in case.

A test should confirm the refactor is behaviour-neutral. For a fixed reference table and simulated detector readings, the DUT should still be tuned to 2000 MHz for the slope step. `lv_SpitfireScalar` should still be clipped to the range from 0 to 0.8 divided by the reference value at that frequency. Worthwhile cases are a measured ratio above the ceiling, one below zero, and one in range, each showing the same clipped result as before the rename.